The PDF blast report cuts off its plans. When a plan page is drawn in landscape and then switched back to portrait, the right side of the drawing is lost, so some holes never appear on the Drilling Plan, the Tie-up Plan, or the Tie-up Plan: Isoline Arrows page. Every plan page should show every hole in the design, and the Borehole Information table should have one row per hole. This matters because crews drill and tie up from the printed report, and a hole missing from the paper is a hole missed in the field.

Right after drawTieUpPlanDoubleOnlyNumber and drawToeInfo, the report writer sets myPage.Size to myPdfSizePlan again, on whatever page those draw calls left in myPage. The electronic-difference, charge and EDZ sections also set that size before they draw, and later sections that reuse myPage inherit it. A comment admits this inheritance. My reading is that a plan drawn landscape then has its size forced back to myPdfSizePlan, which probably gives a portrait page and clips the right side. One option is to pick the right size at each site, but it is clearer to let each draw routine own its page size. So I drop these extra myPdfSizePlan assignments and check the remaining one around the offset section the same way.

The existing test in ReportToAPathHoldsTheDesignsHoles reads the whole pdftotext output as one string, so it only proves that somewhere in the report there is "Total of Holes 3", "Surface 42" and "ANFO test". I split the output on form feeds and find each page by its title followed by whitespace. That way "Tie-up Plan" does not also match "Tie-up Plan: Isoline Arrows". It needs Single, because a title that matches zero or two pages should fail. The summary checks move onto the Blast Resume page.

To prove that holes are drawn, the hole numbers must not collide with page numbers, scale labels or coordinates, so I add 70 to each number. The Borehole Information table must then show rows starting 71, 72 and 73 on consecutive lines. Each plan must contain 71, 72 and 73 in that order as whole words. A clipped right side would drop at least one of them.

Two setup details matter. First, the plans read the list of zones to print, which the File menu fills when a cloud upload starts, so I call buttonFile_Click through reflection before generatePDF. Second, every page header draws logoHorizontal.png from Application.StartupPath, which under the test runner is the host's folder rather than the build output. I copy the image there from AppDomain.CurrentDomain.BaseDirectory only when no Resources folder exists. Then in the finally block I delete only what I created, so I never touch a real Resources folder. Waiting on pdftotext stays as it is.